A restricted admin can still delete rows through the settings pages even when the edit links on those pages are hidden from them. This happens on the calling (category) settings page, the album images settings page and the album file settings page. Their delete actions go through when the group lacks the right that gates editing. Hiding a link is not enough. The server should refuse these deletes, answer "false" and leave the rows in place, the same way the admin list already withholds its update link from such users.

The existing test creates a power group without the edit rights and logs in a user from that group. It then shows that the admin list at AdminListDP.aspx?loadfun=mangerlist does not render AdminUpdate.aspx links for that user. The setting pages CallMain/CallSetting.aspx, File/AblumSetting.aspx and File/AlbumFileSetting.aspx have their own bulk-delete actions: calldel, albumdel and albumfiledel. Each takes a comma-terminated selectinfoid list. Those handlers probably check only that an admin is logged in, not the specific right that gates the row's edit link. So a user who never sees the edit link can still post a delete directly. The fix belongs in those page handlers, in the other files. Each delete action should check the same right its edit link uses and return "false" when the right is missing.

I will extend the same restricted-user test rather than write a new fixture, because the group, the user and the login are already set up there. I insert one row each into calling, album_images and album_file, tagged with the test key. Then I post each delete with that row's id. I assert that each response is exactly "false", and after all three posts that one combined count across the three tables is still 3. A "false" reply with the row gone would still be a failure, so the count check matters as much as the response text.

The finally block has to remove these rows as well as the admins, so a failed assertion does not leave rows behind. I build those DELETEs by joining the key into the SQL string, as the cleanup helper seems to expect. That is acceptable only because the key is generated by the test.